Float values read from trace files, such as the record cycle and record time base, are parsed with the machine's regional settings. On a machine that uses a decimal comma, "0.5" is misread or falls back to a default. The same file should parse the same way on every machine.

Right now RECORD_CYCLE and RECORD_TIMEBASE are filled with a plain float.TryParse. That call follows the current culture, and the existing comment already admits the separator depends on the machine. Trace files probably store numbers with a dot. On a comma-decimal locale, parsing can then fail and quietly fall back to 1f or 0f. It may even succeed with a wrong value, because the dot can be taken as a group separator. I will pass CultureInfo.InvariantCulture with NumberStyles.Float so the parse is fixed and no longer depends on the locale. I am not switching the thread culture globally, because that would affect unrelated code. The fallback defaults stay the same.

The comparison-value parsing for COMP_Value1 and COMP_Value2 has the same pattern and needs the same fix. Other float parses and writes in the project still need a look so that values round-trip consistently. A test should run under a culture like de-DE and check that "0.5" yields 0.5 and that invalid input still gives the defaults.